The host's hit command delivers contact messages to objects whose collider is switched off, which the engine never does, so scripts can react to contacts that could not happen in a real run. In the 2D case it also sends a trigger-enter message on top of the collision-enter message for the same contact. Hit should report "nothing to hit" when either side's collider (3D or 2D) is disabled, and a 2D hit should deliver only the collision message. That lets tests rely on hit instead of sending messages by hand.

Right now Hit refuses only when the target or the arrow is null or inactive in the hierarchy. A disabled Collider or Collider2D is ignored, so the command happily sends OnCollisionEnter2D or OnCollisionEnter to objects the engine would skip. In the 2D branch, after the collision message, it also looks up the other side's Collider2D and sends OnTriggerEnter2D with it. One contact then arrives as both a collision and a trigger, so a script that handles both probably reacts twice. I'll move the null, active and collider checks into one small helper. It returns false when the object is missing or inactive, or when any Collider or Collider2D it carries is disabled. An object with no collider at all still counts as touchable, so existing uses of hit on collider-less objects keep working. Both ends go through the helper, and the "nothing to hit" message stays as it is. The 2D branch shrinks to the collision message alone. I'll leave the 3D branch, with its collider-dependent follow-up messages, alone. I'll update the header comment to say collider on.

With that in place, the TNT test can drop its hand-made SendMessage calls and use "hit TNT Bird". That exercises the real command path. The test should still show that a slow downward bird leaves the TNT and a harder hit destroys it while the bird survives. It would also be worth a test that disabling a collider makes hit print "nothing to hit" and deliver nothing.